When part of a restaurant order line is voided after it has gone to the kitchen, the runner's service queue still shows the quantity that was first ordered. If two Adana are ordered and one is voided, the runner sees two to carry out once the ticket is ready. The queue should show only what is left to serve, which is the ordered quantity less anything voided, so runners don't deliver food nobody is paying for.

`ListServiceQueueAsync` builds the runner's queue straight from kitchen ticket items and returns `kti.quantity` as Quantity. That is the ordered amount. Voids on a line are tracked separately in `kti.voided_quantity`, and the queue never subtracts them. The board and the queue both read these rows, so it seems the void path already records the voided amount on the ticket item. I'll compute `kti.quantity - kti.voided_quantity` in the SELECT instead of adjusting it in C# after mapping. That keeps `KitchenServiceQueueRow` and its consumers unchanged. I'll also add a comment saying Quantity means what is left to serve. A line that is fully voided would come out as zero. Whether such rows should be hidden from the queue still needs a look.

For the test I'll extend the existing restaurant flow in Selling2Tests, where one of two Adana is voided. After the adjustments check, it fetches the sale's kitchen ticket and advances it to Ready. Then it finds the Adana row for this sale in `/api/v1/kitchen/service-queue` and asserts its quantity is 1, not 2. The later void of the whole sale now passes `stockDisposition = "Consumed"`. The food has been readied by then, so the void probably needs to say what happened to the stock. I'll check whether the endpoint requires that field in this state.